The enumerations this spectrum code uses have been renamed: units, scale type, limit line type, trace math mode, display range and the view-side trace math choices. The spectrum data class still uses the old member names, so it no longer builds. It needs to work again against the new names with no change in meaning. Log versus linear scale, upper versus lower limit lines, trace math and the display range list must all behave as before. Also, when a transducer is active, the amplitude unit list should offer only the transducer's own field-strength unit.

This class sits between the instrument's native settings and the view interface. Its properties read values such as scale type, limit line type and trace math mode from `_data.Setup` and turn them into what the view shows. Writes go the other way and raise `EventHandlers` notifications. Every one of these conversions names enum members directly, for example `ScaleTypeEnum.Logarithmic`, `LimitTypeEnum.UpperLimitLine`, `TraceMathModeEnum.TraceMathModeOff` and `TraceRangeEnum.DispRange150`. Those members now have new names: `Log`/`Lin`, `Upper`/`Lower`, `Off`, `MeasMinMem`/`MemMinMeas`, and `Range150dB` down to `Range1dB`. On the view side, `B_Minus_A` and `C_Minus_A` have become `TraceMinMemory` and `MemoryMinTrace`, and the unit names are now spelled `dBm`, `dBmV`, `dBuV`, `dBuVPerMeter` and `dBuAPerMeter`.

The safest approach is a direct rename that keeps every mapping's meaning. I could add an adapter layer or aliases that keep the old names alive. That would leave two vocabularies in the codebase, and the sibling data classes are already moving to the new names, so I will follow them. Aliases would also hide a mismatch if a renamed member doesn't mean exactly what the old one did.

The trace math mapping needs the most care. The old native `TraceMathMode_B_Minus_A` pairs with view `B_Minus_A`. In the new names that becomes `MeasMinMem` ↔ `TraceMinMemory`. `C_Minus_A` becomes `MemMinMeas` ↔ `MemoryMinTrace`. The getter and the setter must agree, or a setting will flip when it is written and read back. The getter's default branch still shows any unmapped native mode as `Off`, and the setter's default still writes `Off`. The display range list keeps its widest-to-narrowest order with thirteen entries. The last entry, formerly `DispRange0`, is now `TraceRangeEnum.Linear`, and I will place it last as before. The log scale getter still returns true only for `Log`, so any other scale type reads as false. The scale setter still raises `OnAxisChanged`.

One part is an intended change in behaviour, not a rename. When the primary transducer is enabled, the unit list used to offer dBpW and dBpT alongside the field-strength unit. It should now offer only `dBuVPerMeter` or `dBuAPerMeter`, depending on the transducer's unit. Without a transducer, the five plain level units stay: dBm, dBmV, dBuV, Volt and Watt. It still needs a look whether a trace currently set to dBpW or dBpT somewhere else ends up with a unit the list no longer contains.

The rename reaches beyond this file. The trace-building code uses the same `TraceMathModeEnum.Off` and `ScaleTypeEnum.Log`/`Lin` checks. The measurement-mode switch has to move to `ChannelPower`, `TDMAPower` and the others. Some native measurement modes that only threw `NotImplementedException` probably go away, and their cases with them. The export and info-panel code uses `Hertz`, `Second` and `Watt`, and indicators now use `IndicatorType.IndicatorLine`. I will check the rest of the project for leftover old names. The build will catch most of them, but comments such as "B-A or C-A" will need a manual pass.

Tests should check several things. Trace math should round-trip: setting each view mode and reading it back gives the same mode, and the native value written is the expected one. The log scale property should map true to `Log` and false to `Lin`. Both limit line type setters and the load methods should pass `Upper` or `Lower` correctly. The display range list should have its exact order and length and end with `Linear`. The unit list should contain exactly one entry in each transducer case and the five plain units when no transducer is active.